The conduit pull calculation stops as soon as it meets a part that is not conduit, such as a pull box. Anything downstream of that part is never calculated, so the report is missing whole runs: the total length falls short and no rows appear for the conduits beyond the box. A non-conduit part should not end the pull. The walk should carry on through it to its connections and child nodes, and the next conduit should start at the tension that reached the box.

In CalculatePullAtNodeOrConnection, the loops over a node's SingleConnections and its non-Termination ChildNodes sit inside the branch that handles a conduit. When the part at a node or connection is anything else, nothing is computed and nothing below it is visited. The doc comment says as much: with no conduit found, it just returns the current maximum tension. A box at the head of a run, or in the middle of one, therefore cuts the walk short.

I want to move the two traversal loops out of the conduit branch so they run for every node. I also want an else branch that sets _ConduitPullResults.MaxTension to dPullStart, so a non-conduit part passes its incoming tension on unchanged. Without that, the loops would hand on whatever MaxTension was left from elsewhere rather than the tension arriving at this part. I'll keep the Termination check on child nodes as it is. The summary comment needs updating to describe the pass-through.

For the test, a Pipe "box" is the root and a single 10-foot Conduit "run" is its child. It should pin down two things. The total length is 10, which proves the conduit past the box was reached. The only row's TensionStart is 100, which proves the box handed on the starting tension untouched. The existing elbow test builds the same one-wire pull settings, so I'll pull that setup into a small OneWirePull helper and share it between the two tests rather than copy it.